The dictionary test walks every tab and opens a couple of entries, but on the Item tab it never touches the weapon filter check boxes. It also never checks what an item's detail popup lists as the higher-rank items it can be made into. A broken weapon filter or a wrong synthesis list would go unnoticed. The test should filter the item list by several weapon types, and for one of those filters it should confirm that the popup's synthesis list matches the game data.

Right now the loop over dictionary pages asserts the Monster card count and that each page's popup opens. It then taps entries 0 and 1 of each tab, in that order, waits for the page's popup, and closes it. On the Item tab nothing depends on which items are listed, so the check boxes the scene now wires up for item lists, with UIToggle groups and ToggleCheckBox handlers, go untested. For Item I want to tap Check_Weapon_N for BOW, GUN and then BLADE in turn, going through the Collider path the way a user would. After each tap I assert that the first entry's Label_Name contains the dictionary name of the first item that FindItemsByTypes(ItemType.NONE, weapon) returns. That shows the filter actually rebuilds the list.

BLADE is the last filter tapped, so the popup checks that follow run against the blade list. After the popup opens I wait 0.3 seconds so LobbyItemView can fill its HighRank grid. Then I collect the active HighRankInfo objects and compare their labels, in order, with GetItemColorName of GetSynthesizableItems for blade item [entry]. The comparison has to ignore inactive slots, which is probably why the scene sets hideInactive on the grid and lays out the five HighRankItem children. I also reverse the entry loop to run 1 then 0. My guess is that this catches stale rows left over from the previous popup when the second item has fewer synthesis targets.